In `InstalarServicio`, the error text ("Error al instalar/desinstalar el servicio" plus the executable path) is built twice, once for a non-zero exit code and once for an exception. The two copies can drift apart. I want a single source for that message so both failure paths always report the same prefix.

Right now `InstalarServicio` runs the install tool inside `Task.Run`. On a non-zero `ExitCode` it returns the chosen "Error al desinstalar/instalar el servicio " text plus `rutaEjecutable`, ":\n" and the captured output. In the `catch` it rebuilds the same prefix and appends ": " and `e.Message`. The ternary on `desinstalar` and the concatenation with the path appear in both places. That is the duplication I want gone.

I'll compute `mensajeError` once, before `Task.Run`. The lambda can capture it because `desinstalar` and `rutaEjecutable` are parameters that never change. Both returns then just add their own suffix. The exit-code path keeps ":\n" and the exception path keeps ": ", so the returned strings stay exactly as they are now. A success still returns an empty string. A test should check the full returned text for install and uninstall on the exit-code path and on the exception path.